PDX files do not round-trip reliably. When the info chunk is loaded, the sample period is read before the mode byte, but the save path writes the mode byte first. As a result the fields come back misaligned. The sample period is also stored as culture-formatted text. A file saved on a machine that uses a comma as the decimal separator fails to load, or loads wrong, on a machine that uses a dot, and the reverse is also true. Files should load correctly regardless of machine locale, and period values that were already written with a comma should still load.

The PdxFileInfo reading constructor reads the minor and major versions, then a string that it converts to SamplePeriod with Convert.ToDouble under the current culture, then the Mode byte, then ChannelCount. Serialize writes minor, major, the mode byte, the period string and then the channel count. The existing doc comment even notes that the two orders differ. On load, the reader tries to read a string where the mode byte sits, and then reads a byte out of the period text, so everything after the versions is misread. The fix is to read Mode before SamplePeriod in the reader and update the comment so it describes one shared order. I keep Serialize's order because that is how existing files are laid out.

The second problem is the culture. Serialize formats the period with string.Format("{0}", ...), which uses the current culture, so a German machine writes "0,001". I change the writer to pass CultureInfo.InvariantCulture so that new files always use a dot. On the reader side, files written earlier may contain a comma. Parsing with the invariant culture alone would treat the comma as a group separator and give the wrong value. So I replace ',' with '.' before parsing with the invariant culture. That is safe here because a period written by "{0}" with no format specifier has no grouping separators.

Tests should cover a serialize/deserialize round trip under several cultures, such as en-US and de-DE, and check that Mode, SamplePeriod and ChannelCount all come back equal. They should also read a hand-built chunk whose period string uses a comma and confirm the value parses correctly.